The UI tests in this file keep their own xdotool pointer and click helpers. These duplicate what the shared test host already offers, and the two behave differently. The host's version does not reliably get the game to register a warped pointer: it waits a couple of frames and moves on, so hover tests can check state before the game has seen the move. I want one pointer-and-click path that every UI test shares. It should reliably deliver the pointer position to the game and fail clearly when the pointer never arrives, so hover and click tests stop depending on luck.

Right now this test class has a private Pointer and Click built on its own XDo helper. The first time Pointer runs, it finds the game window by running xdotool search against the current process id. It then reads X and Y from getwindowgeometry and caches them in static fields. Each call warps the pointer to the buffer point, scaled by g.pixelRatio and centred in the pixel. It then nudges the pointer one pixel right and back, and waits up to 5000 ms for g.mouse to match. Click calls that Pointer, presses button 1, waits two frames, releases, and waits two more. The host has its own Pointer, which reads game.Window.ClientBounds, warps, and then just calls Frames(2).

The comment on the local helper explains why both exist. A warp into the window after the pointer has left it is not seen by the game until the pointer moves again. The host's Pointer has no nudge, so a bare warp can be missed. Clicks probably get by because the button press carries the move. The hover tests have no click, so they needed the stronger version. That is the real defect: the host helper is the one meant for everyone, and it is the weaker one.

I could keep the local copy and leave the host alone, but then every other test that hovers with host.Pointer keeps the flaky behaviour. The local copy also caches the window origin in statics for the life of the process and never refreshes it, so a moved window would send later warps to the wrong place. ClientBounds is read on every call, which is better. So I'll give the host's Pointer the nudge and the wait. That means two relative moves, 1 0 and then -- -1 0. The -- keeps xdotool from reading -1 as an option. After that, the WaitUntil asserts g.mouse equals the target within 5000 ms, with a message naming the point. Then I delete the local Pointer, Click, XDo and the window-origin fields from this file. With Process gone, the System.Diagnostics using goes too.

Every call site in this file switches to host.Pointer and host.Click. That covers the defeat screen click at 20,20, the menu hover and the click-off at 300,20, the toggle item clicks, the actor list row click, and the mute button clicks. Host.Click probably goes through host.Pointer, so clicks also gain the wait and nudge. I still need to check that it keeps a press-and-release with frames between them, as the local one did. Otherwise the toggle and list tests could behave differently.

There is a side effect to watch. Any other test already using host.Pointer now asserts arrival instead of silently moving on. If some caller targets a point the game maps differently, for example outside the buffer, that caller will now fail loudly. That is the intent, but those callers need a look. The nudge also leaves the pointer where it started, so the final g.mouse check still compares against the exact target.

The existing tests are the checks. The hover test must see menu.mouseover, numOver 1 and itemOver set to the second item right after host.Pointer, with no extra frames in between. That proves the shared helper now waits for the game. Moving to 300,20 must clear numOver to -1. The click tests should pass as before: the defeat screen returns to prep, the toggle raises on then off, the list reports actor 3, and the hidden mute button gets no second click. Together these show the shared path works for both hover and click.